The MetaTextLine parsing and serialization code in Zalnovel.Model, and the small helpers around it, is hard to read and review. Local variables carry meaningless names such as num, num2, flag, flag2, b and text2. Many conditions are first stored in a throwaway boolean and then tested on the next line, and some of those booleans are reused for unrelated checks. I want these names to say what the values mean and the conditions to read directly. Behaviour must not change at all, because saved metatext files and every caller depend on exactly how lines are split, trimmed and written out.

Today the scanners and accessors in MetaTextLine all work through positional counters and booleans with no meaning in their names. FindComment and FindDivider walk the string while toggling a quote state and tracking angle-bracket nesting, but they call these flag and num. FindDivider even uses b as its cursor. RemoveComments works through num to num9 and flag to flag8, and num4, num5 and num8 are nested counters for quotes and brackets. The Key, KeyValue, Serialize and Comment-style getters follow the same pattern, and so do IsEqual, Select and FindNodeWithKey. In those methods a single flag is reassigned several times for different tests.

The fix is purely about naming and structure. I rename each variable after its role: inQuotes and depth in the scanners, pos as the cursor, and divider and comment for the two positions in the KeyValue getter. In RemoveComments I use semicolon and bar for the two terminator searches, open for quote counting, depth for bracket nesting, before for the no-progress guard, and atQuote and atBracket for the loop conditions. In Select I use separator, and in the comment accessor lastBar and start. In Serialize, text2 becomes childIndent. The double negation built from flag3 and flag4 becomes a single raw boolean that is true when KeyValue equals "@nonutx". Wherever a boolean is assigned and then tested right away, I inline the expression into the if. That is safe because every reuse of flag in IsEqual, IsEqualInternal, Insert and the KeyValue getter is a fresh assignment followed straight away by its test. No other code reads those values.

I choose renaming and inlining over a deeper rewrite, such as merging the two scanners or replacing the manual loops in RemoveComments with a helper. Those scanners differ in ways that matter. FindComment ignores ':' and only decrements depth on '>' when the position is past 1 and the previous character is not '-'. FindDivider stops on ':' and always decrements. Merging them would risk changing results, so I leave every comparison and bound exactly as it is, including the startPos > 1 check and the Math.Min selection.

Some edge cases need care. In the KeyValue getter, the cached FKeyValue interacts with the "; num00?" marker. The first read can return "" while later reads return the cached text. So Serialize must keep calling KeyValue the same number of times and in the same order: once for the emptiness test, once when appending, and once for the raw check. Inlining the first call into the if keeps that order. The literal "; num00?" contains "num" but is data, so it must not be touched by the renaming. Removing the fValue local in Serialize in favour of reading FValue directly needs a quick look to confirm that FValue has no side effects. It is probably a simple property or field. In the KeyName setter, a divider of 0 must still replace the whole value.

The same cleanup goes into the neighbouring helpers that share this style: the type converter for List<>, the selector that checks ShouldNotBeEmpty, ShouldSubKeysSealed and IsMandatory, the property binder, and the key/value Split, GetKey and GetValue helpers, where num becomes colon. Nothing public changes name, so callers need no edits.

Tests should pin current behaviour before and after. FindDivider and FindComment should be checked on text with quotes, nested angle brackets and "->". RemoveComments should be checked on consecutive quoted strings, escaped quotes and nested brackets holding quotes. The KeyValue marker should be checked on a first read and a second read. Serialize should be checked with "@nonutx" children and with a "<root>" key. The KeyName setter should be checked with a divider at position 0 and a divider further in.